Pages cannot be loaded from their layout files at the moment. The loader recognises only a Grid as a root, so layouts built on a Canvas cannot be read. Its list of element types still includes controls that this UI no longer has and omits ones it does use, such as the canvas, overlay buttons, rectangle shapes and spinners. The controls it creates also lose their Name, so page code cannot look them up. I want a Canvas-rooted layout to load, optionally filling the screen, with each named element becoming a control of the right type and keeping its name.

Right now the loader holds a map from element names to types. That map covers DataGrid, ListView, TabControl, Slider, TextBox, ScrollViewer, NavigationBar and more. `ProcessElement` walks the named children, creates each one through `Activator.CreateInstance`, and falls back to a plain `Control` if construction throws. It sets the auto-scale flags on the container, builds a `TabItem` when the parent is a TabControl, and then calls `FillProperties`. That method does type-specific setup for Grid, DataGrid, Slider, TextBlock and TabControl, then parses X, Y, Width, Height and alignments. It can build bindings through `Binding`, `ExtensionParser` and `XamlPropertyParser`. Errors are logged through `MiniLogger`.

Almost none of that matches the UI we have now. The controls here derive from `UIControl`, the page layer finds controls by name, and the page types we need are Canvas, Button, OverlayButton, Image, TextBlock, RectangleShape and Spinner, plus Grid and ContainerControl. Every removed type, the binding machinery and the TabControl plumbing would all have to exist just for this file to compile. So I'm cutting the type map down to what we actually use. I'm also dropping `FillProperties` and its helpers (`CreateGrid`, `CreateDataGrid`, `CreateSlider`, `CreateTextBlock`, `CreateTabControl`), the TabItem step and the auto-scale lines. Logging moves to `System.Diagnostics.Debug.WriteLine`.

I did consider porting `FillProperties` to the new controls. It is tangled with bindings and with the 800×480 scaling to screen size or 1920×1080, and it reads `element.Value` where it means the child's own value. Reviving it would mean rebuilding a binding layer we don't need. It's simpler for the loader to build only the tree, the types and the names, and leave positions and text to page code. As a result, the `defaultWidth`/`defaultHeight` constants, and probably `EnableAutoLayoutScaling`, lose their main users here and need a look.

The loader now has to set the name. I'll assign `child.Attribute("Name").Value` to the instance before it is added to its parent. The children are already filtered on an attribute whose local name is "Name". But `Attribute("Name")` looks the name up with no namespace, so a namespaced Name attribute would pass the filter and then come back null; unprefixed layouts are fine. The construction fallback becomes `new UIControl()`, so a failed constructor still gives a named placeholder. The recursion still casts the instance to `ContainerControl`, which yields null for leaf types that have children; that behaviour stays as it is. Grid placement now goes through the new grid's `AddChild(column, row, columnSpan, rowSpan, instance)`. The parsed row width and height are no longer passed along.

`ProcessElement` becomes internal so the new generic reader can call it. That reader opens the file under Content, creates the root container of the requested type, copies the root's Name and hands the element over. On this side I'll add `Load`, which reads a Canvas root, and `LoadPage`, which by default sizes the canvas to `PlatformManager.ScreenWidth`/`ScreenHeight`. `PageBase.LoadFromXaml` already goes through the reader's Grid overload. Other callers of the removed types or helpers will need a check.

A test should load a Canvas layout that has a named Button, a named TextBlock and one unnamed element. It should check that exactly two children come back with the right types and names. It should also check that a child inside a Grid lands at its row and column, and that an unknown element name is skipped rather than throwing. Finally, it should check that the screen-filling load sets the canvas bounds to the screen size while the plain load leaves them alone.